In the SQL wizard window (w_sql_wizard), the public field that tracks whether the user is creating a new definition, editing an existing one, or doing neither is named `add`. That name is misleading. It holds "New", "Edit" or an empty string, not a flag for adding, so the cancel, create, new, edit and template-selection handlers read as if they only care about adding. Maintainers want the field renamed to something that says it is the wizard's current mode. The window's behaviour in every state must stay exactly as it is now.

The wizard keeps its state in a public string field called `add`. `bu_sqlw_new_Click` sets it to "New" and `bu_sqlw_edit_Click` sets it to "Edit". `bu_sqlw_cancel_Click` and the create handler both switch on it: "New" and "Edit" each get their own branch, and the default branch covers the idle case. The field is reset to "" after cancelling, after a successful create or update, and in `lb_sqlw_templates_SelectionChanged` when a template is picked. The name `add` suggests a boolean about adding, so the "Edit" branch reads oddly. Nothing is broken. The problem is readability.

I am renaming the field to `modus`. That fits the German-leaning names already in the code, such as `Tabelle_Aktualisieren`, and it describes a mode. I could go further and turn the string states into an enum, which would remove the risk of typos in "New", "Edit" and "". But that changes the field's type. Because the field is public, that means more churn than this cleanup is asking for. A plain rename keeps the string values and the switch cases exactly as they are.

The field is public, so other code could read or write it, for example the code that opens this window. Before renaming I have to search the whole project for `add` used through a w_sql_wizard instance. If anything outside the window sets it, that code has to be updated in the same change or it will stop compiling. The XAML half of this partial class probably does not bind to a plain field, but I will check that too. Inside the class I must catch every occurrence: the two switch statements, each reset to "", and the two assignments in the new and edit handlers. If I miss one, the build breaks, and that is better than a silent behaviour change.

No logic changes, so a test only needs to confirm that behaviour is preserved. After New, Cancel should reset the statement text to "<Statement>" and make the name, statement and description boxes read-only again. After Edit, Cancel should disable `bu_sqlw_create` and make the same boxes read-only. Create in either mode should refresh the table and return to the idle state, so a second Cancel falls through to the default branch.